The strFactor form never runs its own setup. When it opens, the Load code does not run: the grid tip is not set and the requested document is not loaded. SizeChanged and Resize do nothing either, so btnSMS is not kept above the bottom edge, and closing the form leaves the shared clsCalendar.Dv_ok flag set. The form should start, lay out and clean up as its event procedures intend.

Right now strFactor_Load, strFactor_SizeChanged, strFactor_Resize and strFactor_Disposed are plain Private Subs with no Handles clause. Unless something wires them elsewhere, which I still need to check in the designer part of the partial class, nothing ever calls them. SizeChanged is meant to be a one-time initializer: it sets frmLoad, then calls SetForm and SetDataTable. Load assigns grdFactor.Tip and opens a blank or an existing document depending on F_Factor and inEdit. None of that happens now, and the Dv_ok reset on dispose never runs.

The fix is to add Handles MyBase.Load, MyBase.SizeChanged, MyBase.Resize and MyBase.Disposed to the matching Subs. Wiring them by hand with AddHandler in the constructor would also work, but the other forms I am fixing (cbnCheckDP, cbnDP, cbnEnteghal, accSanad, sysMain) use Handles MyBase, so I keep the same pattern. I must make sure no AddHandler for these events exists anywhere, or each handler would run twice. That matters most for the SizeChanged setup, although the frmLoad guard stops a second pass. The order matters too: if SizeChanged fires before Load, SetDataTable runs before the document is filled, which is probably what the design expects. A test should open the form for a new document and for an existing one and check that the grid is populated. It should also resize the form and check btnSMS.Top against Height, and close it and check that Dv_ok is False.